Undocumented connection properties on the SAP connection-string builder are only recognized when the key is already written in lowercase. A user setting "ConnectOnOpen" gets it rejected, while "connectonopen" works. Lookups and assignments of these keys should be case-insensitive, matching how users expect connection-string keys to behave. Clear() should also reset the builder's base state, not only its own fields.

Today both the getter path and the setter path check ProviderUndocumentedPropertyList.Contains(key). The existing comment says that check is case-sensitive and the list is lowercase, so any mixed-case key fails. The setter also stores the key exactly as given, so UndocumentedProperties would hold mixed-case entries if they ever got through. The fix I want is to lower the key with ToLower() before the Contains check in both places. That keeps storage and lookup in one canonical form and matches the list. I prefer this to switching to a case-insensitive comparer: the dictionary lookups that follow are keyed the same way, so everything stays consistent. I'll rewrite the stale comments to match.

Separately, Clear() resets only the provider's own fields and never calls base.Clear(), so base-class entries probably survive. I'll call the base first. Tests should cover setting "ConnectOnOpen" and reading it back as "connectonopen", and the reverse. They should also check that a repeated key in a different case overwrites the earlier value, and that Clear() leaves no entries.